The visual element type used on page and cover canvases is being renamed across the solution, from the Halto names to the Zentazo names. This covers the element class, its type enum and its placeholder type. This manager file still refers to the old names in its upload and cover-export loops, so it no longer builds once the rename lands. It also carries using directives for namespaces it no longer needs. The file should compile against the new names and behave exactly as before. PDF, image and multi-photo elements must still be detected and handled the same way.

This file walks canvas children in several places. It walks `cvcop.Children` and `cv.Children`, and it goes through `CommonData.Utility.FindVisualChildren<...>(cvcop)`. In the two `Children` loops it checks whether an element is a `HaltoElement`, casts it, and branches on `TypeElement` against `HaltoElementType.PDF`, `Image` or `MultiFoto`. The PDF branch takes the directory and numeric file name from `PathSource`. The image branch skips clip art when `IdClipArt > 0`, and the cover loop rewrites paths found in `PathSource`. None of that logic needs to change. The only problem is that the type and enum names are being replaced project-wide with `ZentazoElement` and `ZentazoElementType`. The sibling composer files are moving to the same names, including `ZentazoSegnaPosto`.

I will change the names in place and leave the control flow alone. I could wrap the new type in an alias or keep shim names for the old ones, but that would leave two names for one concept. The other files are already switching to the new names directly, so I will follow them. The `is` checks and explicit casts stay in the same form. Only the identifiers change, and the local `he` keeps its name.

The using directives for `CommonData.VisualElements_new`, `CommonData.VisualElements_new.VisualElements` and `TorvoLin.VisualElements` look tied to the old element type. I plan to drop them, as the other files are trimming their unused imports. The risk is that something else in this file, such as other element or placeholder types, still comes from those namespaces. I will rely on the compiler to show that. If `ZentazoElement` resolves through a namespace that is not imported yet, I will need to add it. The remaining imports, including `TorvoLin.Data` and `TorvoLin.ViewModel`, probably make the new type visible, but that still needs a check. I also need to watch for enum members that were renamed along with the type. If `PDF`, `Image` or `MultiFoto` carry different names under `ZentazoElementType`, these comparisons will not build.

There is no new behaviour to test, so the checks are about regressions. The solution should build cleanly. An upload run over a page with a PDF page element, a normal image, a multi-photo element and a clip-art image should still gather the same files and still skip clip art. A cover export should still replace the `PathSource` references in the cover XAML.